The seasonal power consumption dialog shows and accepts the heating and cooling thermo-off temperatures in °C even when the project uses °F. A user in a Fahrenheit project therefore types numbers in the wrong scale, and the calculation gets the wrong values. The dialog should show and accept these values in the project's temperature unit. The stored values should stay in the base unit that the calculation compares against the weather data.

Today the dialog copies `HeatingThermoOffValues`, `CoolingThermoOffValues` and the inner design condition's `DB.Heating`/`DB.Cooling` straight into the two `NumericUpDown` boxes, and the boxes' bounds are fixed base-unit numbers. I want to convert to the project unit through `UnitSetting.BaseUnitToUnit` in one place, both when loading values and for `Maximum`/`Minimum`, so that a converted value never falls outside a range still set in °C. The save path has to convert back to the base unit as well. I still need to check that part of the store code, because CalSPC reads the stored numbers against weather data in °C.

In the existing test that covers a new system, I set the document's temperature unit to `PhysicalUnit.FahrenHeit` before the dialog opens. I then type 35.6 °F and 71.6 °F, which are exactly 2 °C and 22 °C. That lets the existing assertions on the stored and calculated results stay as they are, and they now prove the round trip back to the base unit. The boxes' converted bounds must also admit those values. I should probably look at their decimal places, because any rounding there would also show up as a mismatch.